Pages sometimes come back after being closed. If a page is shut by its Close button, its Shadow or the back key right after it opens, it can pop open again a moment later. A closed page should stay closed, and the main window should stay usable.

ShowOneWindow is called by the pages a short time after they open. Its job is to put the page on top and hide every other open window except GameWindow. Today, if w is already in openWindows, it calls AddWindow to bring it forward. If w is not in openWindows, it calls w.Show(). That second branch is the problem. When the player closes the page during that short delay, the late call finds the page missing from openWindows and shows it again, so the close is undone.

I will make the method do nothing when w is not open: it returns early. Otherwise it brings w to the top and hides the others as it does now. This also means a closed page no longer hides other windows, which is right because there is nothing to put in front. Any caller that relied on ShowOneWindow to open a window that was not open still needs a look, since it would now have to call Show itself first.

A test should open each page, close it within the delay by Close, Shadow and Escape, wait past the delay, and check that nothing under the page's root is still displayed.